On Mono, ticking an RM check box in the HostRemove master grid does nothing further. The logic that normally runs when a box is ticked never fires, so the row is not handled. It should behave as it does on Windows, and the same applies to the CF boxes in HostConfirm.

HostRemove does its per-row work for an RM tick in MasterDataGridView_CurrentCellDirtyStateChanged, gated on vp_HasLoaded. On Windows the grid raises that event when a check box is clicked. Mono's grid never raises it, so on Mono the click only toggles the box and the handler is never reached. The grid does raise CellContentClick, and it does so after the box has already toggled. I'll handle CellContentClick and, only when Type.GetType("Mono.Runtime") is present, call the dirty-state handler with the same sender and args. The args type is a subclass of EventArgs, so no new signature is needed. The Mono check matters: on Windows both events fire, and without it the row would be processed twice.

HostConfirm gets the identical handler for its CF boxes. Its test currently raises OnCurrentCellDirtyStateChanged directly. That would hide this gap, so it should instead press the cell through the grid's own mouse and click sequence. It should also add a third order that stays unticked and check that only the ticked rows are affected.